The data-access layer talks to SQL Server through several different wrapper classes: DBManager, ConDBManager and SQLProvider. Each one names the same operations differently, so the manager, company, user and common-lookup repositories all work slightly differently. That makes the code harder to read, and every fix to connection or reader handling has to be repeated in several places. I want all repositories, the manager repository included, to go through one shared SQL helper with one naming scheme. Every repository method should keep sending the same SQL and returning the same results as it does now.

ManagerRepo holds a private DBManager and builds it in the constructor. Its list queries call ExecuteReader and read inside a using block. Its state, virtual-account, withdrawal-account, manual-assign and save-money updates call ExecProcResult with a formatted "USP_... @NAME=value" string and return a SqlResult. The phone lookup and the registration path call GetDataTable and read Rows[0] directly. CompanyRepo uses DBManager with GetReader and GetDataSet. UsersRepo uses ConDBManager with GetDataReader and GetDataRow. SQLRepo uses SQLProvider with getDatasetSqlSelect. So the project has three wrappers doing the same jobs under different names.

The goal is one helper for everything. I am moving every repository onto SQLHelper, with one name for each operation: GetQueryToDataReader for readers, GetQueryToTable for single tables, GetQueryToDataSet for datasets, GetRowToDataRow for one row, and RunProcedure for procedure calls that produce a SqlResult. In ManagerRepo this means changing the field type, the constructor, and every call site. Each ExecuteReader becomes GetQueryToDataReader, each ExecProcResult becomes RunProcedure, and each GetDataTable becomes GetQueryToTable. The SQL text, the EscapeSql calls and the row mapping stay exactly as they are.

I could keep DBManager and the others as thin facades that forward to the new helper. That would leave three names for one thing, which is the confusion I am trying to remove. I could also add the old method names to SQLHelper as aliases, but then the inconsistent vocabulary would just move into the helper. Changing the call sites directly is mechanical and easy to review. After that, the old wrapper classes should have no callers left. Whether they can be deleted needs a project-wide search for remaining references.

A few behaviours have to carry over. RunProcedure receives a complete "USP_X @A=1,@B='..'" string, not a procedure name plus parameters. It must therefore run that string as command text, not with CommandType.StoredProcedure, and must build a SqlResult the same way ExecProcResult did. I still need to check this against ExecProcResult. GetQueryToDataReader is used inside using blocks and the readers are never paired with an explicit connection close. Disposing the reader should therefore release the connection, probably through CommandBehavior.CloseConnection, and I need to confirm the helper does that. The callers that read Rows[0] on the result of GetQueryToTable already throw on an empty result. The same holds for the Rows[0] read of "RESULT" and "MESSAGE" in the registration path. I am not changing that behaviour here.

The other repositories change at the same time. CompanyRepo and UsersRepo are straight renames. SQLRepo is slightly different: its old getDatasetSqlSelect call has no table names, while GetQueryToDataSet is given "result_data", and "result_data_sigungu" for the sido query. The callers then index ds.Tables by those names. The overload has to apply them in result-set order, or those lookups will come back null. Doc comments that name the old wrappers should now name SQLHelper.

Tests should pin down several things. Each ManagerRepo method should send the same command text it sent before. RunProcedure should map the procedure's result into a SqlResult the same way ExecProcResult did, for both success and failure. Disposing a reader from GetQueryToDataReader should leave no connection open. GetQueryToTable with no rows should still make the phone lookup throw, not return an empty string. The named-table dataset overload should produce tables under the names SQLRepo looks up.